On the home portal node, the add, remove and remove-all buttons show tooltips that talk about scenarios. The portal's items are auxiliaries, so the tooltips mislead users. The buttons should carry tooltips that fit adding and removing auxiliaries.

The portal node's constructor builds a BTItemManager with only the add and remove buttons. It then passes it the scenario tooltip strings: itemManager_scenario_add_toolTip, itemManager_scenario_remove_toolTip and itemManager_scenario_removeAll_toolTip. The node counts _data.Auxiliaries for its tree label, so it works on auxiliaries, and the texts were probably copied from the scenario node. I'll point the add tooltip at itemManager_alarm_add2_toolTip, which presumably reads as adding an auxiliary, and use the generic itemManager_remove_toolTip and itemManager_removeAll_toolTip for the other two. Reusing existing resources is better than adding new portal-specific keys. I need to check that those three keys exist in both the English and Italian resources and read correctly.

The empty strings for the buttons that aren't shown stay the same. I'll add a short comment saying that the portal's items are auxiliaries, so nobody swaps the texts back later. The Lang test that compares the Italian and English resource sets should still pass, since no keys change. A UI test could hover the portal's add button and check the auxiliary wording.